Plants built from the random category list sometimes come out as "moss" with a size of zero in both dimensions, because moss has no size handling. Moss plants should get a real size like every other category, and the category should be recorded on the plant.

Right now BuildPlant() picks a random category with plantCategories.RandomThing() and passes it to the typed overload. That overload has a branch for each category it knows, and each branch sets plantCategory and rolls plantSize. The ivy branch, for example, rolls plantSize[1] from ivySize and copies it into plantSize[0]. Moss has no branch, so a moss plant keeps plantSize at {0, 0}. A comment in BuildPlant() even warns about this.

The fix is to give moss its own branch that follows the ivy pattern. It sets plantCategory to "moss", rolls plantSize[1] from a mossSize range, and mirrors that value into plantSize[0]. Once the gap is closed, the comment is stale and should go. mossSize has to exist as a two-element range next to ivySize, so I need to check that it is declared. I also want bounds that make sense, probably small ones. A test should build a plant with the "moss" type and assert that its category is "moss", that both sizes are nonzero and equal, and that they fall within mossSize.